The test suite has two separate offline-start tests that overlap. One only checks that the cloud saver stays unconnected when PlayFab is unreachable. The other drives an offline start to the main menu and then brings the server back. I want the first check folded into the second so the suite runs one fewer slow startup while still covering both behaviours.

Today OfflineStartFinishesLoadingWithoutCloud sets PlayFabStandIn.Reachable to false, calls Connect(), and asserts that CloudSaver.Instance.IsConnectedToPlayfab is false. OfflineStartThenServerBackSaves already goes through the same offline situation in a fuller way. It marks GDPR as accepted, sets up a returning player, makes PlayFab unreachable, starts the game, and waits for the MainMenu scene. Then it restores reachability and waits for the cloud connection and loaded player data before saving. The only thing the short test adds is the explicit "not connected while offline" assertion.

I'll put that assertion right after the MainMenu wait. At that point we have finished loading offline and the server has not been restored, so it pins down that the cloud stayed disconnected during the offline load. I'll then delete the standalone test and rename the combined one to OfflineStartFinishesLoading_ServerBackSaves to say what it now covers. One thing to check: the new assertion must come before Reachable is flipped back to true, or it becomes racy. I'll leave the tournament test as it is, except for its comment line, which sat above its own attribute and goes away with the removed test.